The repair routine's copy step is hard to read. The two database handles carry swapped names: the one labelled destination is built from the first connection string. The one labelled source is built from the string that points at the repaired file in the backup folder. Anyone reading it cannot tell which way data flows. The names should match the real roles, with the copy's behaviour left exactly as it is.

Right now dbDst wraps strOleDbCon1 and dbSrc wraps strOleDbCon2, whose data source is _repairedDbfullPathInTmpFolder. Then DbNetCopy receives (dbDst, dbSrc). So the object named "destination" goes in first and the one named "source" goes in second. The copy probably runs correctly, but the names say the opposite of what happens. I'll swap the names only: dbSrc takes strOleDbCon1, dbDst takes strOleDbCon2, and the call becomes DbNetCopy(dbSrc, dbDst). Each connection string keeps the same argument position, so the direction of the copy does not change. Reordering the arguments to fit the old names would be a real behaviour change, and that is not wanted here. I still need to confirm that DbNetCopy's first parameter is the source, so the new names are actually true. CopyOption and CopyMode stay as they are.

While I'm in this code, I'll fold the single-use timestamp variable s into the tmpFolder expression. The folder name format stays "yyyy-MM-dd_HH-mm-ss-fff". A test should check that after a repair, rows still end up in the repaired file in the timestamped folder, just as before.